On the team edit screen, players want to rearrange a team by dragging its units, and today that does not work. Dropping a unit on another slot should swap the two units, and leadership should stay with the unit that has it. Dropping a unit anywhere else on the panel should take it out of the team. The last unit of a team must never be dragged out, and its slot should look normal afterwards. The new order and leader must also survive closing the panel and saving the team, both for the player and on the server.

The team edit panel shows five slots, and each slot holds a unit or is empty. Players reach this panel from the team edit scene through its team button. The trouble is in how the panel answers a drag. I need to trace what the slot components do with the messages NGUI sends during a touch: OnPress, OnDragStart, OnDrag, OnDragEnd and the release. Players expect a drag to rearrange the team, and that is not happening. The panel's GetCurrentChangeUnitBase suggests there is already a pick-then-pick way to change units. A drag probably has to go around that state, or clear it, instead of leaving a half-done selection behind.

When the drag ends, I will use UICamera.hoveredObject to decide where the unit landed. NGUI fills it in for a real finger, so this works the same in play and in a test. If the hovered object is another slot, the two slots swap their units. If it is anything else, such as the panel itself, the dragged slot becomes empty. I prefer this to a separate drop handler on every slot, because the dragged slot then makes the whole decision in one place. The leader is the tricky part. Leadership has to move with the unit and not stay with the slot index. Otherwise dragging the leader to slot three would quietly make some other unit the leader. The saved leader_slot has to point at the leader's new position.

There are a few edge cases. First, if the dragged slot holds the only unit left, the drop must be refused and the team kept as it was. Second, whatever the drag did to the slot's display must be undone, whether the drop succeeds or not. The slot's "Container" child has to be active again after the drag, so the slot does not stay blank or half hidden. Third, after a refused drag, GetCurrentChangeUnitBase should still return null, so the touch does not leave the panel waiting for a second pick.

Other parts may need to change too. The save path, from the close button to TeamSaveButton and on to the lobby, must carry the new slot order and the moved leader into User.GetMyTeam() and into the server's team record. I still need to check whether the save code reads the leader from the slot components or from a separately stored index, because a stored index would go stale after a swap.

The tests should send the exact NGUI message sequence for a drag and set hoveredObject before the drag ends. I will add a helper that reads the slots as an array of unique IDs. One test should start from the team 1, 2, 3. Dragging the leader onto the third slot should give 3, 2, 1, and that third slot should be the leader. Dragging the second slot onto the panel should give 3, 0, 1 with the Container visible again. After saving, the user's team and the server's slot1 to slot5 should both read 3, 0, 1, 0, 0, with leader_slot 3. A second test should empty the team down to one unit, then show that dragging that last unit out changes nothing, leaves its Container active and leaves no unit waiting to be changed.